The BoatInfo handling in the model parser stores the boatName attribute in a variable called className and the sailNumber attribute in one called boatName. The mislabelling makes the code easy to misread and to break. Names should match what they hold, and the parsed details text must stay the same.

When the parser meets a BoatInfo element, it reads the optional boatName and sailNumber attributes and joins them with a space into _details. The Trim call drops the stray space when one attribute is missing. The logic is right, but the locals are mislabelled: className holds the boat name and boatName holds the sail number. Anyone reading the code, or extending it with a real class name later, would likely put the wrong value in the wrong place. The comment above it already talks about boatName and sailNumber, so the code disagrees with its own explanation.

I'll rename the two locals to boatName and sailNumber so each matches its attribute key. I'll keep the concatenation order and the Trim, so the output is unchanged. This is a pure rename. A test should check that _details comes out as "Laser 123" with both attributes, "Laser" or "123" with only one, and an empty string with neither.